When a document has been reclassified, reloading its class and field data should depend only on the current batch's project, not on the batch as well. Afterwards, field changes made by validation or scripts must still be tracked, so the changed fields are sent again and revalidated.

Today, when DocReclassified is set, this block calls doc.ReloadClassAndFieldData with both _currentBatch.Project and batch, then calls doc.ChangeTracker.ResumeEvents(), and finally clears _docClassName. The reload now takes just the project, so I drop the batch argument and keep the call order. Resuming events after the reload matters: ResumeEvents detaches from any earlier XDoc, then attaches to whatever _document.XDoc is at that moment. If the reload swaps the XDoc, resuming afterwards makes sure changes to the new one mark fields dirty and set ValidateRequired.

The change tracker type lives in Galtarix.GALNEREL.Services, so this file needs that using. Pulling in another namespace can make CscXDocument ambiguous, so I alias it to Galtarix.Cascade.XDoc.CscXDocument, the same way the sibling files do. I still need to check every other caller of ReloadClassAndFieldData for the old two-argument form. A test should reclassify a document, change a field through its XDoc, and assert that the field is dirty and ValidateRequired is true.